In the dataScr user-data code, the lookups that map a USER_ROW (achievements, hero equipment, heroes, relics, and the plain user rows) to a storage key pick the table name out of USER_TABLE_STRING by bare numeric positions. Both the read path and the SetString write path do this. Nothing ties those numbers to which table they mean, so a reader can't tell which table is intended. If the table list is ever reordered or extended, rows would silently read from or write to the wrong table. The table each case uses should be spelled out by name, with no change in behaviour.

Right now both switches, the one that resolves `k` and the one that calls SetString, index USER_TABLE_STRING with literals. ACHIEVE uses 1, HERO_EQUIP uses 2, HERO uses 3, RELICS uses 4, and the default branch uses 0 together with `(int)key`. The list rows index `userkey[...]` with `option - 1`. The default row indexes it with the cast key. The logic is fine. The fragile part is the mapping from number to table, which exists only in the reader's head and is repeated in two places.

I'll index by casting the USER_TABLE enum members instead: ACHIEVE, HERO_EQUIP, HERO, RELIC and USER. This names the table at each call site. It also means the position is defined once, in the enum, and no longer duplicated. I prefer this to adding named integer constants or a lookup dictionary. The enum probably already describes these tables, so reusing it adds no new concept. I still need to confirm that USER_TABLE's ordinals really are USER=0, ACHIEVE=1, HERO_EQUIP=2, HERO=3, RELIC=4 and that they match USER_TABLE_STRING's order. If they don't, this stops being a pure cleanup and changes which keys get used.

The enum member is RELIC while the row is USER_ROW.RELICS. That mismatch is easy to trip over, so I'll take care to pair them correctly. The `option - 1` and `(int)key` inner indexing stays exactly as it is. I'm not touching bounds on `option` or anything else about how the key is built or stored. Both switches have to change together, otherwise reads and writes could disagree about the table.

A test should check that for each USER_ROW case the resolved key equals what the old literal indices produced. That means reading back a value after SetString for an achievement, a hero-equip entry, a hero, a relic, and a default user row. It should also check that USER_TABLE's ordinals equal the positions of the matching names in USER_TABLE_STRING, so any future reordering of either one fails loudly.